The transaction integration tests create their own supplier and customer with the codes TRSUP1 and TRPLG1. These do not follow the code format the shop's real master data uses. Supplier codes start with SP followed by digits. Customer codes, and their card numbers, are purely numeric. Because of this, the fixtures are not representative, and they may interact badly with parts of the service that expect that format. Please give the test supplier and customer codes that follow the real format, so the purchase, sale, debt, receivable, return and partner scenarios run against realistic master data.

The test class seeds its fixtures with raw Firebird update-or-insert statements. It creates a test item TRX01 with its unit row, a supplier with kode TRSUP1, and a customer with kode TRPLG1 under idjenispelanggan 11, whose nomorkartu also reads TRPLG1. Every scenario then refers back to these literals. The purchase and sale builders use them, as do the barcode lookup (passed as "data"), the hutang and piutang balance queries, the payment payloads built by Bayar, the get_data_piutang search and its KODE match, the sales return payload, and the partner check. The partner check includes the kerjasamamitra row KSM-TRX1.

The problem is the shape of the two codes, not the logic. TRSUP1 and TRPLG1 are alphanumeric codes unlike anything the shop holds. Suppliers there look like SP plus digits, and customers are numeric. Services like this one probably derive or compare codes by pattern. A "next code" generator that takes the maximum existing code, or lookups that treat a customer code or card number as digits, could either misbehave on the fixture or be disturbed by it for real users of the same database. I have not traced which endpoint is sensitive, so I still need to confirm that. But a fixture in the real format removes the question either way.

I am choosing SP9901 for the supplier and 990101 for the customer, and I am setting nomorkartu to 990101 as well, so the card number keeps mirroring the code as before. Both values sit at the high end of their ranges, where real data is unlikely to reach, so the upserts should not overwrite a genuine record. One alternative is to generate the codes through the service's own master-data endpoints. That would make the tests depend on more of the API than they exercise. Another is to keep the odd codes and special-case them elsewhere. That treats the symptom. Hard-coded, realistic literals keep the fixtures as simple as they are now.

The item code TRX01 and the partnership number KSM-TRX1 stay unchanged. Only the supplier and customer codes carry the format concern. Every reference has to move together, or a scenario will silently query an empty party. That means the two seed statements, KodeSupplier in Beli, KodePelanggan in Jual and the return, and every Ask argument. It also means the KODE comparison in the piutang list assertion and the kodepelanggan in the partner upsert.

Some edge cases follow from this. Rows for TRSUP1 and TRPLG1 left by earlier runs will stay in the database, because the upserts match on kode and never delete. That does no harm to the tests, but it may be worth cleaning up. The partner test first asserts "false" for the customer. On the first run after the switch, the existing KSM-TRX1 row still points at TRPLG1, so the assertion holds. The upsert then repoints that row to 990101, and whether later runs stay green depends on cleanup that I should check. The hutang test asserts absolute balances of "5000" and then "0". That holds for a fresh supplier and for reruns, as long as each run pays its debt off. The piutang test works relative to the starting saldo, so prior history does not matter.

The test suite itself is the verification. With the new codes, the scanned-code lookup should still return BARANG UJI TRANSAKSI in PCS for customer 990101. The credit purchase should show 5000 owed to SP9901 and clear to 0. The credit sale should raise 990101's receivable by 3000, and its payment should bring it back down. The partner check should flip from false to true once the partnership row names 990101.